The period sales panel that the sales menus open (wcr02j5, loaded through the ClassLoader from fldcrwp4) has no automated coverage. Nothing checks that, for a given branch range and date period, it lists only that company's sales in those branches within the period. A regression could start showing another branch's sales or older sales with no test noticing. We want a regression test that opens the panel the same way the menus do and confirms exactly which sales it lists.

The panel is reached by the menus through GeneXus.Metadata.ClassLoader.GetInstance with the fldcrwp4 assembly and the GeneXus.Programs.wcr02j5 type. Its rows come out through a subfile, subSf1. Right now nothing in this test class exercises that path, so the filtering on branch (CMFilCod) and date (CRMovDta) is unverified. I'll drive the panel exactly as a menu would, through GetInstance and then Execute on "execute", instead of newing up the class directly. That way the test covers the reflective load and the argument types the menu passes: shorts for codes, DateTimes for the period, a decimal, and strings.

For data I use an isolated company, 940, cleared out of CRMov2 and CMFil before the test and again in a finally block, so reruns and failures leave nothing behind. I insert branch 1 into CMFil and then three sales. The first is branch 1 two days ago, which is the one expected. The second is branch 2 on the same day, which the branch range 1–1 must exclude; I deliberately leave branch 2 out of CMFil in case the join alone would hide it. The third is branch 1 forty days earlier, which the period from day−5 to day must exclude. All three are flagged 'A' with zero check amount, so status shouldn't be what filters them.

The context setup follows the pattern that probably exists elsewhere: GxContext, DataStoreUtil.LoadDataStores, then StartTestsConnection.Connect. The subfile rows are read by enumerating elements(), casting each to subwcr02j5__sf1, and reading the Field helper's subSf1. The assertion pins the exact list to a single "1 1", meaning branch 1, sequence 1. That catches over-inclusion.